SocketClient leaves behind unused serializer locals. The receive path fetches a typed MessagePack serializer it never calls, and the send path obtains an untyped one it never uses. The wanted outcome is each path keeping only the serializer it actually relies on, with no unused-variable warnings and no wasted lookups.

In the receive path, unpacking goes through the IMessagePackSingleObjectSerializer taken from MessagePackSerializer.Get(typeof(MessagePackObject)). The Unpack call and the later obj.ToString() use only that one. The MessagePackSerializer<MessagePackObject> fetched from SerializationContext.Default right beside it is never read. The send path is the mirror case. It builds a MessagePackObject from m_context and packs it with the typed messagePackSerializer, while the untyped serializer it also creates is dead. Both dead locals probably come from trying each API and never cleaning up.

I drop the unused local in each place and keep the one already doing the work. I don't switch both paths to a single API, because that would alter lines that behave correctly for no gain. Nothing else in the file uses these locals, so no other edits are needed there. Behaviour stays the same. A round-trip test that packs a context and unpacks it back to the same string would confirm this.